The test host's sign-in helper can create a user through Users.Create, but it only hands back a signed-in client. The user role tests keep their own private copy of the same create-user logic because they also need the new user's id and issued user name. Other test classes should be able to create a user and get both back without copying that code again.

Today SignInNewUserAsync, when given an admin client, builds a unique email and posts users/create with the name, surname, email, user type, account type 1 and role names. It then looks up the issued UserName by email and signs in with it. UserRoleTests has a private CreateUserAsync that makes the same call but lets the caller set the account type. It reads the Id by email and then the UserName by that id, going through _host.Sql. The two copies can drift apart. The copy in the role tests is also out of reach of other test classes that want the id, for example to call users/auth or users/getPermissions.

I'll move that helper onto the host as a public method, with the same signature: caller, userType, accountType defaulting to 1, and roleNames defaulting to null. SignInNewUserAsync then becomes a one-liner on top of it, passing roleNames by name so the default account type 1 is kept. The role tests switch to _host.CreateUserAsync and keep their arguments as they are. The behaviour a test should pin down stays the same. Users of type 3 with account type 1 get user names like S plus digits, and account type 2 gets G plus digits. The password is 123qwe, so the doc comment should say that.